The rewards test file needs tidying as part of a wider pass over the game's tests. One comment above the offline-amount test describes two behaviours, but the first-start case is actually checked by the next test, so readers are misled about what each test covers. The coin overlay test that walks several grades and compares every table row also no longer belongs in this file. Each comment should describe only its own test, and the suite should stay lean and readable.

Right now the comment on OfflineAmountIsTheBoardsRateCappedAtEightHours covers three things: the per-second rate of each bought board, the 8-hour cap, and the panel staying shut both with no saved quit time and later in the session. The test body ends by checking that the panel stays shut later in the session, which does fit. The first-start case, though, is the subject of NoOfflineRentalOnAFirstStart, and that test has no comment at all. I'll keep the "later in the session" sentence where it is and move the "no quit time saved (a first start)" sentence onto NoOfflineRentalOnAFirstStart, so each comment describes its own test.

CoinOverlayShowsTheRowOfEachGrade sets Q_OfflineCoinGrade and Q_LevelCoinAddition to 1, 5 and 20, reopens the overlay, and compares the offline text, the level percentage and both cost strings against GetCoinAdditionTable. The same pass over the other test files merges or drops tests that overlap, for example the MaxLv mark and the locked skills now folded into the carousel test. This test goes the same way. Before I drop it, I still need to confirm that the overlay texts and the two upgrade costs are checked somewhere else, probably in the coin overlay's own upgrade tests, so that no grade mapping is left untested.

Nothing else in this file depends on the removed test. The neighbouring guide test, which checks that the guide is gone after clicking CoinCultivateBtn and waiting a second, stays as it is. After the edit, the remaining offline tests should still pass unchanged, because only comments move.